The bank statement import has three faults. The IBAN check digits come out wrong: the arithmetic is not a modulo 97, and the long account number loses precision as a floating-point value. While reading a :61: statement line or a :86: description, the parser also moves its main line index forward as a side effect, so later code sees the wrong line. Finally, a short operation description crashes the import. Statements should parse correctly, and the IBAN should be computed exactly.

In IBAN, the account string goes through GetDouble and then into Liczba - Math.Floor(Liczba / 97). That subtracts a quotient instead of taking a remainder, so the check digits are wrong even before precision comes in. A Polish account number with its country suffix is far longer than a double can hold exactly, so moving to decimal or long would not fix it either. I want an exact remainder taken digit by digit over the string, which is what ModString(IB, 97) gives: an int, then padded as before when it is one digit long.

In the :61: and :86: branches, the code increments li and then starts ileVAT or il1 at 0, reading listPlik[li + offset]. The offset is meant to look ahead from the current tag line, but li belongs to the outer loop. Bumping it moves the main cursor forward, so whatever later reads li, or the loop's own advance, is out of step by one. I drop the li++ and start the offsets at 1. The lines read ahead stay the same, and li is left alone. I still need to check whether any later code in those branches depended on the old increment.

The description cleanup calls Substring(0, 3) and Substring(0, 4) on opisoperacji. After the earlier Replace calls, that text can be shorter than the prefix being tested, and Substring then throws. StartsWith with ordinal comparison answers the same question without a length precondition, and I keep the branch bodies as they are.

Tests should cover a known IBAN with its expected check digits, a :61: and a :86: entry with continuation lines followed by another tag, and a description shorter than four characters.